Several comments in the tab-handling code name node types that the code next to them does not check. One comment mentions TABLE_DETAIL and TABLE_MENU where the switch is on QUERY and TABLE_DESIGN. Others say TABLE_MENU where the case is TABLE_DESIGN, or TABLE_SELECT where the case is VIEW_NODE. In two places a local variable named ntp2 holds a tab control, not a tab page, which sits badly next to ntp. Readers are misled about which tabs a branch serves. The comments and names should match what the code does, and behaviour should not change.

The close-all logic switches on ntp.CI_TabPageInfo.NodeType and prompts to save only for some tab types. The comment above that switch names TABLE_DETAIL and TABLE_MENU. The filter that collects unsaved tabs describes dirty query editors and "TABLE_MENU tabs" checked by DesignDataTableModCheck. The cut handler's comment under case TABLE_DESIGN also says TABLE_MENU. In the copy/paste path, the case label is VIEW_NODE, but the comment says TABLE_SELECT tabs are treated like TABLE tabs. None of these names match the enum members the code uses, so a reader following a comment to the enum ends up on the wrong type, or on one that probably does not exist.

The fix is to reword each comment to name the member the adjacent code tests: QUERY and TABLE_DESIGN in the save prompt, TABLE_DESIGN in the unsaved-tab filter and the cut handler, and VIEW_NODE next to the TABLE_NODE fall-through. I keep the rest of each comment as it is, because the described behaviour still holds. Non-matching types leave the result as None. && binds tighter than ||. Only the table-name box supports cut.

The local ntp2 is the NtTabControl cast from splitContainer.Panel2.Controls[0], and its SelectedTab is then read. The name suggests a second NtTabPage, right beside ntp, which is an actual tab page. I rename it ntc in both places it appears. That is a purely local rename, and nothing else refers to it. The other files getting the same treatment in this pass (y, b/c/d, CI_Parent, splitContainerOpen, User32) follow the same idea: a name should say what the value is. I should not try to also reshape the fragile Controls[0] cast here. Changing that would change behaviour, and the comment already states that any other layout throws and the exception is logged.

No runtime behaviour changes, so the main check is that the project still builds and that no other reference to ntp2 remains in those scopes. A test could pin down that closing with a dirty QUERY tab and a modified TABLE_DESIGN tab still prompts for both. It could also check that cut and copy on TABLE_DESIGN and VIEW_NODE tabs behave as before. That would confirm the comments now describe what actually runs.